The WSDL frontend's factory, the class that seeds the map of built-in XML Schema types, no longer compiles against the current model interfaces. The shared QName constants for the primitive, replica and byte-array types (boolean, int, string, untyped replica, byte array and so on) are no longer reachable through the interface names, and the bare `java.lang` and `java.util` references are not reliably bound to the root Java namespaces. I want the factory to build again and to register exactly the same built-in types under exactly the same keys as before, so that WSDL parsing resolves schema types unchanged.

The `WSDLFactory` constructor takes the shared `_types` map and fills it with built-in types. For boolean, byte, short, int, long, float, double, string and date it creates a `TypeBase` keyed by a QName constant, attaches a "java.type" `JavaType` extension, and puts it in the map. It also adds aliases: unsignedByte to the byte type, unsignedShort to short, integer, positiveInteger, negativeInteger, nonNegativeInteger and unsignedInt to int, unsignedLong to long, decimal to double, and normalizedString, NMTOKEN, ENTITY and similar names to string. After that it registers an untyped `ReplicaType` and a byte-array `ArrayType` whose element type is the byte type and whose length is `int.MaxValue`. Apart from the aliases, which are built with `new QName(...)`, every one of these keys is read as a static member of `IType`, `IReplicaType` or `IArrayType`.

Those interfaces no longer declare the `static readonly QName` fields. The fields are being taken out, and the constants move to companion holder types: `IType_Fields`, `IReplicaType_Fields` and `IArrayType_Fields`. In the Java frontend these are imported by alias next to the interfaces. So this file has to read each constant from the matching `_Fields` type. I keep the interfaces as the declared types of the variables (`IType type`, `IReplicaType untypedType`). Only the constant access moves, which leaves the meaning of the code unchanged.

The second problem is name lookup. The file sits inside `com.quavanex.catjwsinfra.catjwsitools.frontend.wsdl`, and an unqualified `java.lang` or `java.util` there probably binds to a nested namespace or type named `java` before it reaches the root one. I qualify every Java namespace reference with `global::`. That covers the using directives, the `StringBuffer` calls in `ParameterDescription`, the `_types` and `_namespacePackageMap` fields, the constructor parameters and the return type of `processDocumentLiteralWrappedPart`. The alternative would be per-type aliases, as the Java frontend uses. This file mostly relies on namespace imports, though, so qualifying in place keeps it consistent with itself and touches less. The `com.quavanex.catjsystem.catjsyobject` import probably adds nothing here and may add ambiguity, so I drop it. I still need to check that nothing in the file depends on it.

This file does not stand alone. The other `WSDLFrontend` partial fills `_qnameToHolderMap` from the same constants, and the Java frontend builds its own primitive table from them. Both need the same `_Fields` rewrite, and both need `global::` where they name `java.*`. The model interfaces themselves lose the field declarations. Any other code that still reads `IType.X_QNAME` needs a look, because it will break the same way.

For edge cases, behaviour must stay identical. The alias entries must still point at the same object instances (`type1` for unsignedByte, `type3` for the integer family, and so on), not at copies. The byte array's element type must still be `type1`, with its length list holding `int.MaxValue`. The guard in `ParameterDescription` that throws `FrontendException` when name or type is null must keep its message text.

A test should build a `WSDLFactory` from an empty map and check several things. `_types` should hold each built-in constant from the holder types, and each entry's "java.type" extension should name the expected Java type. Looking up unsignedByte, integer, decimal and NMTOKEN should return the very same instances as byte, int, double and string. The byte-array entry should have the byte type as its element type. Beyond these checks, the build compiling cleanly is the main thing to confirm.